Two tests in the Garmerel test suite each repeat the same opening sequence against the table server. Ann connects, sends JOINTBL for the table, reads until the MAINCREDIT line, logs in at seat 1 and credits herself 100. This setup is copied word for word in both places. If the join handshake ever changes, every copy has to be found and edited by hand, and they can drift apart. The test file should describe "Ann sits down at the table" once and share it. Neither test's behaviour should change.

Right now, both the test that checks down to the WINNER line and the helper that waits for MOVE before folding build their own reader and writer on the client's stream. The writer has AutoFlush on and NewLine set to "\n". Each then sends JOINTBL with ann, 0 and the table id, discards lines until one starts with "MAINCREDIT\t", and sends "LOGIN\tann\t1" and "CREDIT\tann\t100". After that point the two diverge. One counts streets until WINNER. The other waits for "MOVE\t1\t", folds, and then waits until a played record for the table shows up in the store.

I'll pull the shared prefix into one static helper that takes the TcpClient and table id. It will return the reader and give back the writer through an out parameter, because both callers need both. The helper declares its own local for the skip loop. The callers keep their own `string line` declaration, since their later loops still read into it. I could have each caller make the reader and writer and pass them in, but then the boilerplate of building them is still duplicated. Returning a small tuple or class is another option, but it would mean more churn in the call sites than an out parameter. The port stays with the caller, since the two tests connect on different ports: one uses ModCommon.TABLE_PORT and the other a port argument. That is why the helper takes an already open client.

One point needs care. The reader must be the same instance the caller keeps reading from, because a StreamReader buffers ahead. A second reader on the same stream could lose lines that were already pulled past MAINCREDIT. Handing back the one reader keeps that correct. The existing tests, which still look for WINNER and for the played record, are the check that nothing changed.